The Modus menu offers Nachweis, Bemessung, Fiktives Zentralbecken and Systemoptimierung, but nothing for sensitivity studies. The mode exists, yet users cannot switch to it from the main menu. Add a "Sensitivitaet" entry under Modus that switches into the sensitivity mode.

The Modus dropdown is built from a list of Item(...) calls. Each one pairs a label from the general resources with a handler that calls Modus(ModusKind.X). Some handlers have guards, such as BemessungErlaubt for Bemessung and FZBErlaubt for the fiktives Zentralbecken. ModusKind.Sensitivitaetsuntersuchungen already exists, but nothing in this menu reaches it, so only code that calls app.Modus directly gets there. I'll add one more Item between FiktivesZentralbecken and Systemoptimierung, labelled general.Sensitivitaet, that calls Modus(ModusKind.Sensitivitaetsuntersuchungen). Systemoptimierung has no guard, and I'll do the same here. If sensitivity needs preconditions, Modus or the view should probably enforce them, and that still needs a look.

general.Sensitivitaet has to exist in the resource file, and its text must be exactly "Sensitivitaet". The view test will switch from calling app.Modus directly to finding the "Modus" menu, picking the "Sensitivitaet" entry and calling PerformClick. Then it checks that SensitivitaetView gets populated. That test pins both the label text and the wiring through the menu.